The project list builds each row's GROUP_ID key from the folder's rowid times 100 plus the project's rowid. Once project rowids reach three digits, two projects in different folders can get the same key. Keys must stay unique however large the table grows.

Today the "S", "D" and "M" queries compute GROUP_ID as the folder rowid (or 9999 when there is no folder) times 100 plus B.rowid. Once B.rowid passes 99, that spills into the folder part. Project rowid r in folder 2 and rowid r + 100 in folder 1 both give 200 + r. A fixed larger constant would only move the limit. So I multiply by max(100, MAX(rowid) + 1) of the project table, through a scalar subquery on TB_BSGNRLINFOINPUT, TB_BDGNRLINFOINPUT or TB_BMGNRLINFOINPUT. Tables under 100 rows keep their current keys, and the comment example stays valid for them.

All three branches need the same edit, and the comment should state the new rule. For the test, I create one "D" project in folder 2 and another in folder 1. I raise the second project's rowid by 99 to force exactly that collision. Then I assert that the GROUP_ID values from GetProjectList are distinct.